Log file type detection does not give this reader's files a confident score. Carbide2 logs start with the same data-types header, so the two readers compete for the same files. This reader should recognise its own logs, and be sure of them when the file sits in a yyyy-MM-dd folder from an extracted daily archive.

Right now this reader only supplies time parsing via ReadTimeExact_V0 and a single header line. It does not override the base guess hook, so its score for a candidate file comes from whatever the base does. The header check alone can't decide: Carbide2 writes the same data-types header line. I'd rather not invent a content heuristic the formats don't support. The file's location is the real signal, because extracted archives land in folders named like 2020-01-05.

So in _GuessThisIsMyFileScale100 I return 0 unless CheckIsDataTypesHeaderLine accepts the first or second line. I also return 0 unless the last sampled line splits on DataSeparator into at least two fields. Otherwise I return 100 when the parent folder name matches ^\d{4}-\d{2}-\d{2}$, and 50 when it doesn't, so Carbide2 can still win elsewhere. Path.GetDirectoryName can yield null, so I fall back to an empty name. I also need to confirm the usings for Path, Regex and Last are present. The SyviMex.PublicDataHelper using looks unneeded and goes. Tests should pin down four cases: 100 for a day folder, 50 for another folder, 0 without a header, and 0 when the last line has one field.